The power managers and the unit-selection code are cluttered with temporary locals that are each used only once right after they are assigned. This makes short highlight and click handlers harder to scan. They should read as single expressions, with no change in behaviour.

In VelesPowerManager, HighlightFriendlyCities and UnhighlightFriendlyCities each store the result of CitiesService.Towns.FindAll in a local called towns. The next line calls ForEach on it, and the local is never touched again. NyjaPowerManager and ShowAviableUnits/HideAviableUnits have the same pattern. Nothing is broken here. It is noise. FindAll already returns a fresh List, so calling ForEach on the call result directly runs the same filter, in the same order, against the same towns. I keep each predicate exactly as it is, so the refactor stays behaviour-neutral.

I do not extract a shared helper for the filter-then-highlight pattern. The two predicates differ: one compares against TurnService.Current and the other against the faction field. A helper would hide that difference, and this cleanup is only meant to inline locals. I apply the same inlining in the sibling files so their style matches. In ShowAviableUnits the aviableUnits local stays, because later code reuses it, and only the throwaway faction local goes. A test should check that the same set of friendly towns is highlighted and unhighlighted before and after the change.